The rune tips panel test for a worn rune checks the rune's name and base property, but not the suit effect line. The tips should show the suit's two-piece effect for the rune's strength and suit level, greyed out while only one piece is worn. The test should pin that down so it cannot regress silently.

Today the test opens the RuneTipsPanel for the worn 敏捷符文. It asserts the name, the base property "最大攻击+150" and the button list 强化等级, 入命, 卸下符文, 展示. Nothing checks SuitPropLabel, so a missing suit line or a wrong colour would pass. The suit effect depends on the rune's strength through FuwenSoul and FuwenSoulLevel. With one piece worn, the two-piece bonus is not active, so the panel should render it with the unequipped colour.

I want one more assertion on the text at PropTable/SuitPropLabel/SuitInfo/SuitEffect/SuitEffect. The expected value comes from WingTool.GetUnEquipRuneColor("生命+200") rather than a hard-coded colour tag, so the test follows the panel's own colouring helper and does not break if the colour constant changes. The "生命+200" figure probably comes from the suit data for this rune's level, and I should confirm that against the fixture. A short comment will explain where the value comes from and why it is greyed. This is a test-only change.